The knowledge graph symbology pane has three related problems. It blocks itself for portal connections with knowledge graph service support from outside the main CIM thread. When reading an investigation type's stored symbol, a type whose symbol is null can still fall through to the line-symbol check. And when the active investigation view changes, the pane adopts the selected TOC item even when that type cannot take symbology, or is a query definition or provenance type. That view-change path should behave the same as the TOC selection handler, and null types or symbols should be rejected outright.

Three separate issues sit in this pane. In the portal-check path, once `Utilities.IsConnectedToPortalWithKGS` returns true, `BlockSymbologyPane()` is awaited straight from the caller's context. Its work probably needs the CIM thread, so I'll wrap it in `QueuedTask.Run` with an async lambda that awaits it. Keeping the outer await means the surrounding try/catch still sees any failure. I'll leave the method's own body alone because it may have other callers, which still needs a look.

The symbol check is an operator-precedence bug, and the existing comment even describes it: the whole `&&` chain becomes the ternary's condition. When `type` or `type.Symbol` is null, the condition is false and control falls to the else branch, `type.Symbol?.Symbol is CIMLineSymbol`. That branch runs even for an entity type, where it should never apply. It doesn't crash when only the symbol is null, because of the `?.`, but the logic is wrong and hard to read. Putting parentheses around the ternary makes the null checks guard both branches. I'll rewrite the comment so it describes the grouping rather than the old fall-through. A test should show that a null type or null symbol never sets `SymbolReferenceXML`, that an entity needs a `CIMPointSymbol`, and that a relationship needs a `CIMLineSymbol`.

When the active view changes, the code takes any single selected `KnowledgeGraphTreeTypeViewModel` without further checks. The TOC handler also requires `CanSetSymbology` and excludes `KnowledgeGraphTreeQueryDefinitionViewModel` and `KnowledgeGraphTreeProvenanceByPropertyViewModel`. I'll add the same conditions to this path's pattern match and update the comment to say it now mirrors the TOC handler. Pulling the check into a shared helper would be cleaner, but an inline condition keeps the change small. Whatever the else branch does for a rejected item should be checked so the caption and state stay consistent. Tests should cover switching views with a query-definition, provenance, or non-symbolizable type selected.